On the change beneficiaries page, an invalid email shows "Please enter a valid Email ID" after Continue. Once the user edits the field, the error goes away. But if the email is still invalid, the next Continue tap does not bring the error back, so the form fails with no explanation.

CustomEntry's ErrorTextProperty uses the default binding mode, so it binds one-way. The view clears ErrorText as the user types, and that clear goes no further than the control; the view model still holds the old error string. On the next Continue, the view model probably assigns the same message again. Its value has not changed, so no change notification fires, the binding never pushes it, and the control stays blank. The fix I want is to make ErrorText bind two-way by default. The view's clear then writes back to the view model, and the next validation becomes a real change. I could change every XAML binding to TwoWay instead, but that is easy to forget on the next page. I could also make the view model always raise a notification, but that fights the normal pattern.

The test reproduces the sequence on jdoe's policy U1000002. It taps Continue, types abc, and taps Continue. It then types abcd and asserts that the message is gone. It taps Continue again and asserts that the message is back. It ends by cancelling, then logs out in a finally block.